Y axes in the data viewer are numbered from 1 by the channel selection, since axis 1 maps to the first chart axis. The live chart update still uses that number directly as a zero-based index. So new points seed the wrong shared axis range, or an index past the end. Each channel should update its own axis.

In the live update in the chart functions, when a channel gets its first new point I seed the shared Y axis range by setting both Min and Max of currentAxesState.YAxes[channels[ix].yAxisId] to that point's Y. yAxisId now counts from 1. The chart setup already follows this: it builds its series with YAxes[ch.yAxisId - 1], sizes the axis settings as the maximum yAxisId, and draws alarm lines on yAxisId - 1. So this spot hits the neighbouring axis, or runs one past the end for the highest axis.

I subtract 1 at both assignments and leave the stored ids as they are, so they stay in the same numbering as the channel selection and the database read-back. A channel with yAxisId 0 would now index -1. I should probably check that channel selection never leaves one unassigned. A test should feed points for channels on axes 1 and 2 and check that each seeds its own axis, with the highest axis not going out of range.